On level 12 the hammer sets do not swing back and forth over their intended arc of roughly 40 degrees, from 320 up to 0; they rotate past the limits instead. Both sets should stay within that arc, and the tests should catch any hammer that leaves it.

In Level12, each hammer set rotates at -25 degrees per second while in one state and at +25 in the other, and the lead hammer's eulerAngles.x decides when to flip. The windows are attached to the wrong directions. While rotating negatively, the code waits for 0 to 10, but a hammer heading down from 0 wraps to just under 360 and only gets back to 0 after almost a full turn. While rotating positively, it waits for 315 to 320, which lies behind it. I'll give the negative swing the 315–320 window (5 degrees, about 10 steps) and the positive swing the 0–10 window, for both the right and left sets. I'll fix the comments to match.

The existing test only counts flips of Level12HammersR, and a full spin still produces flips. So each frame it should also check that RightHammer1 and LeftHammer stay between -41 and 1, read as a signed angle through Read(..., "rx") so the wrap at 0/360 doesn't break the bound. For consistency I'll move the bridge check to the same helper, expecting -30. I still need to confirm that Read's sign convention really gives -30 there.